The purchase log in the seven-day gift view looks up the goods name only in the item table. When the purchased goods is equipment or another id that the item table doesn't hold, building the log line fails. Every log entry should render, with the right name or an empty one.

In SetData, the code fetches a SysItemVo with BaseDataMgr.instance.GetDataById using temp.goodsId, then uses itemLog.name in the label. It also calls GoodsConst.GetNameColor, which already returns both a name and a colour prefix, but only the colour is used. If goodsId isn't an item (equipment, for instance), itemLog is probably null and reading .name throws. That breaks the row.

Its comment only mentions the colour prefix, but I expect GetNameColor resolves names for items and equipment alike and gives back an empty string for unknown ids. So I'll drop the separate item lookup and use nameColor for the name part of the text. Adding a null check around itemLog would stop the crash, but equipment names would still come out blank, and the lookup would be duplicated. I should still confirm that GetNameColor really behaves this way. A test should feed in an item id, an equipment id and an unknown id, and check that the label reads "name X num" for the first two and just "X num" for the last, with no exception.